Adding a health-gate step with "Add" and then running the analysis does not finish the export. The step's bounds are left blank, which means open-ended. A run with such a step should complete and write the analysis settings file like any other run.

An open-ended health-gate step has GateDefinition bounds that default to infinities. System.Text.Json refuses to write infinities unless the options allow named floating-point literals. The analysis fingerprint probably serializes with default options, so an added step with blank bounds makes serialization throw, and the run never reaches the export. I could add the flag to each set of options in every place that serializes a GateDefinition, but that is easy to miss somewhere. Instead I'll put a JsonNumberHandling attribute on GateDefinition itself, so it holds whatever the options are. The attribute replaces the options' number handling for those members rather than adding to it, so it also has to carry AllowReadingFromString, which the settings and export services probably set. I still need to check that those services use no other number-handling flags.

The test launches the view model and points the output folder at a temp directory. It executes AddHealthGateCommand and runs RunAnalysisAsync. It then asserts that the status reads "Analysis export complete." and that the exported files include analysis_settings.json.